In FPSServerInput, the private field holding the client's horizontal movement axis is misspelled as "horizontol". The typo makes the code harder to read and search, and it invites the same mistake elsewhere. Correct the spelling throughout the class without changing any behaviour.

FPSServerInput keeps the last horizontal axis value sent by the client in a private float named _horizontolMotion. The input handler writes it after ClampAxis, and the per-frame update passes it to _controller.Move next to _verticalMotion. The name is a typo. A search for "horizontal" misses it, and it sits oddly beside the correctly spelled _verticalMotion.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in the input handler and the read in the per-frame Move call. Because the field is a private non-serialized float, no saved scene or prefab data depends on its name, so nothing should break on load. I still want a quick search of the project for the old spelling, for example in reflection or string lookups, although I don't expect any. Behaviour does not change. A compile plus a quick check that horizontal movement still reaches the controller is enough.